Saving a device whose cable length field is left empty fails today, and the device dialog stays open. An empty cable length, like the other optional numeric fields, should simply be stored as 0 so the device saves normally. A non-numeric entry should still be rejected.

In the device dialog's data collection, the optional fields such as p_nenn check for empty text and fall back to 0. The cable length, conductor count and cross-section go straight through Convert.ToSingle, so an empty field throws. The existing comment says button_save_Click catches this and leaves the form open, which means the user cannot save at all without filling these fields. The fix is to give these three fields the same empty-means-0 ternary the optional fields already use. Non-numeric text should still throw. Related spots probably want attention too: setting SelectedIndex = 0 on an emptied ident combobox should be guarded with an Items.Count check, and a bare catch should show the exception message instead of swallowing it.

The test in PruefablaufTests should empty textBox_ger_leit_laenge before calling button_save_Click. It should then assert that DialogResult is OK, so a silently cancelled or still-open dialog fails the test, and it should check that the stored Geraete_Nennleistung for H3 is still 800.